When the CAN-over-RS232 interface sends frames and the repeater mode changes between calls, the later frame goes out with the start pattern of the first frame. A normal frame followed by a repeated frame still begins with 0xAA 0xAB 0xAC 0xAD after the sync bytes instead of 0xCA 0xCB 0xCC 0xCD, and the reverse case is just as wrong. The receiver then reads the frame as the wrong kind. Every frame's start bytes should match the repeater mode requested for that call, whatever was sent before.

The send routine reuses `sendMessageBuffer` across calls. When the buffer is null or shorter than `sendMessageLength`, it is allocated and filled with the eight 0xFF sync bytes followed by four start bytes. Those start bytes depend on `repeaterMode`: 0xCA..0xCD for a repeated message, 0xAA..0xAD otherwise. On later calls the whole header is skipped and `byteLength` jumps to 12. So the start pattern is fixed by whichever mode the first call used. Any later call in the other mode writes a correct payload behind a stale start pattern.

The sync bytes never change, so caching them is fine. The start bytes depend on each call's argument, so they do not belong in the one-time setup. I'll keep the allocation branch writing only the eight 0xFF bytes and have the reuse branch set `byteLength` to 8. The start bytes then get written on every call, ending at index 12 where the ident begins, as before. I could drop the caching and rewrite the whole header every time. That would cost eight extra writes and hide the point of the fix. It is cleaner to cache only what is constant. The header comment also needs rewording, because it currently says all 12 bytes are built once.

A test should send a normal frame, then a repeated frame through the same interface. It should check that the second frame, from offset 8, begins with 0xCA 0xCB 0xCC 0xCD. The rest of that frame should be correct too: ident, length, data, checksum and the trailing 0xEA..0xED pattern. The reverse order, repeated then normal, probably deserves a test as well, since it fails the same way.